Removing an allowed device from the settings screen leaves it in the visible list until the screen is reopened. If saving the settings file fails, nothing tells the user, so they believe the change was kept. Reading the settings also seems to keep the file open, which can make a later save fail. Removals should show at once, and save errors should be reported.

When the settings load, the view model decrypts the file via `new StreamReader(settingsFilePath).ReadToEnd()`. That reader is never disposed, so the handle stays open until the garbage collector finalises it. A later `new StreamWriter(settingsFilePath, false)` in the device-removal command can then fail on a locked file. That failure disappears into an empty `catch { }`, so the user sees nothing. I'll switch the read to `File.ReadAllText`, which opens and closes the file itself. In the removal catch I'll show `ex.Message` with `MessageBox.Show` and `Localization.App_msgError_Text`, rather than adding logging the user never sees. Separately, a registry key opened earlier in the same class is never closed, so I'll call `key.Close()` once the block that uses it finishes. Whether `key` can be null on that path still needs a look.

The stale list comes from `AllowedDevices.Remove(device)` changing the list in place. The binding still holds the same reference and is probably never told anything changed. An `ObservableCollection` would also fix it, but that changes the property type and the serialised `Settings` shape. Instead I'll assign a fresh `List<Device>` copy after the remove, assuming the `AllowedDevices` setter raises the change notification, which I should confirm. `currentSettings.AllowedDevices` then takes the new list.

Tests should cover four things. Removing a device updates the bound list at once. Loading the settings and then removing a device writes the file without an access error. A write failure, such as a read-only file, shows the error message. The saved file still decrypts back to the remaining devices.